In the education times export, a user whose qualification query returns no detail rows still shows actual-time and later values carried over from the previous user. The export gives wrong figures for that user. Each user's row should start with those values empty, so only their own data appears.

The method fetches qualification details into `dt` through `BOQualifications.GetUserQualificationDetails` and fills the entries in `_userValues` only when `dt.Rows.Count > 0`. `_userValues` looks like it is shared across users. When a user has no rows, or only some fields get set, the entries from `EducationTimeActualValue` onward probably keep the previous user's values. That stale data then gets written to the export.

My fix is to reset every `_userValues` entry whose `Id` is greater than or equal to `ExportKeyValuePair.Identifiers.EducationTimeActualValue`, setting `Value` to null, right after the query and before the rows are checked. I use the `>=` range so the identifying entries before that point stay untouched. Resetting in place is a smaller change than rebuilding the list. It relies on those identifiers being numerically ordered, which I still need to confirm. A test should export two users, the second with no qualification rows, and check that the second user's time fields are empty.